Price-tag printing for a grouped bill does not work. The code that collects the goods units and their quantities hands them to a price-tag print, but nothing turns that collection into printable rows, so the labels never come out. Each goods unit should print as one row of the "价签" report, with the number of copies taken from its quantity, and the user should be able to preview first or print directly. Separately, the total money on the bill printout is formatted with a broken format string and should show as plain currency with no decimals.

The preview path already groups the selected bill lines into `bill_group`, keyed by `o_GoodsUnit` with a decimal quantity, and calls `print_价签(bill_group, true)`. That call needs a static overload taking a `Dictionary<o_GoodsUnit, decimal>` and a preview flag. The print forms bind to `Curr_Table`, so the natural shape is a DataTable. I build its columns by reflecting over the public fields of `o_GoodsUnit`, which avoids listing fields by hand, and add a decimal "张数" column for the copy count. Each key/value pair becomes one row. The preview flag maps to `prType_预览_打印` or `prType_直接打印`. The table goes into a `Frm_PrintBase("价签", "", …)`, followed by `D()`. That constructor lives in the `Frame` namespace, so the file needs `using Frame;`. The payroll print form is getting the matching three-argument constructor that passes through to the base.

While in this file I am also fixing `f_Money`. `totalRetailAmount.ToString("c0==0")` is not the standard currency specifier, so the amount does not come out as currency without decimals. `"c0"` does.

I also want a small private helper that closes any open form named "Frm_bill_list". It iterates a copied list of `Application.OpenForms`, because closing a form while enumerating the live collection would change it mid-loop. Where it gets called still needs a look.

A test should pin down the DataTable: one column per `o_GoodsUnit` field, plus "张数", and exactly one row per dictionary entry carrying that entry's quantity. It should also check that an empty dictionary never reaches the print call, and that the money field renders with no decimals.